This dialog has no visible way to close it: it only has its Agregar, Imagen and Documento buttons, and Escape does nothing. Users should have an obvious "Cerrar" button, and Escape should dismiss the window the same way, as other dialogs in the app are meant to.

Right now the constructor sizes and places cmdAgregar, cmdImagen and cmdDocumento in a column at x 470, adds them to formulario, and then calls cargar(). Nothing in the form closes it, and no CancelButton is set, so the only way out is the title bar. I want a plain "Cerrar" button whose DialogResult is Cancel, placed at the bottom right (553, 385, 75×25) so it lines up with the right edge of the existing column. It gets added in the same AddRange call, and formulario.CancelButton points at it so Escape works too.

Using DialogResult.Cancel, not a Click handler that calls Close, keeps it declarative. That only works when the form is shown modally, though, so I should probably check how the caller opens formulario. The formats dialog gets the same treatment. A test should check that Escape and the button both close the form without side effects.